Several buttons in the rebuilt scenes and prefabs do nothing when pressed. On the main screen, the present/activity-center button and the "add" button next to energy in the top bar have no click handlers. In the mission list, each row's get-award button does nothing. In the attendance window, the cumulative-reward claim button does nothing. Players therefore cannot open the activity center, buy energy, or claim mission and attendance rewards. Each button should trigger its intended action. Buttons inside prefabs that are instantiated many times must act on their own instance, not on a shared one.

SceneTable builds the game's objects by attaching components along hierarchy paths, using `Put`, `Set` and `Prefab`. Where a button needs behaviour, it uses `Click`, which calls `onClick.AddListener` with a closure over the GameObject. That helper has not been applied to four buttons so far. Two are in the main scene: `MainCanvas/PanelPresent/PresentCenter` and `TopCanvas/PanelTop/Energy/AddButton`. The other two live inside assets set up through `EngineLoop.Assets`: the mission row prefab and the attendance system.

The two scene buttons are simple. Their objects exist once and are used directly. A runtime listener added with `Click` is enough for them. One handler looks up `MainUiControl` through `GetComponentInParent` and calls `OpenActCenter()`. The other finds `MainUiTop` and calls `BuyBut(2)`. Because `BuyBut` takes an argument, the closure form of `Click` fits it well.

The prefab buttons are the real problem, and `Click` is the wrong tool for them. `AddListener` registers a non-persistent listener. It is not serialized, so it will not survive onto copies made by instantiating the prefab. Even if it did, the closure would point at the prefab's own component rather than the copy's. Take `missionRow`: every instantiated row has to call `ClickGetAward` on its own `MissionModel`. A serialized, persistent listener does that. Its target is a component inside the same prefab, so Unity remaps it to the instance's component when it clones the prefab. I will add a small `Persist` helper that wraps `UnityEventTools.AddPersistentListener` on the button's `onClick`.

The persistent route has some constraints. The callback has to be a method group on a `UnityEngine.Object`, such as `row.GetComponent<MissionModel>().ClickGetAward`, not a lambda. The target method must be a parameterless void instance method, which `ClickGetAward` and `AttendanceAdd.GetAward` appear to be. Order also matters. The `MissionModel` has to exist on the row before the listener is wired, so I create the row first and assign it to `m_missionPrefab` afterwards. In the attendance asset, `AttendanceAdd` must be added before `GetComponentInChildren<AttendanceAdd>()` is called, so the new line goes right after the `Put` that adds it.

`UnityEventTools` lives in `UnityEditor.Events`, so this file needs that import plus `UnityEngine.Events` for `UnityAction`. I still need to check that this file only compiles in an editor context. If it can end up in a player build, the editor reference would break that build. Persistent listeners also append, so running the setup twice on the same asset would probably register duplicate calls. I'll check that the setup runs once per asset.

For testing, first confirm that pressing the present-center and energy buttons opens the activity center and the energy purchase. Then, with at least two mission rows showing, claim the award on one row. Only that row's mission should be claimed, which proves each copy calls its own `MissionModel`. Finally, the attendance cumulative-award button should call `GetAward` on the visible window's `AttendanceAdd`.